In the Užívatelia screen, the popup menu's "Zmazať" on a user account has to follow rule J43. It asks for confirmation and then deletes the focused account. If other records still refer to that account, for example a company contact whose KodVyt is the user's code, the account stays and the user is told it cannot be deleted and should be deactivated instead. The aim is to avoid failed deletes and broken references.

The only test I am adding here is a UI-level theory in SettingsTests for the J43 delete rule. The existing neighbouring test already checks through Ui.Sql that a login can be absent from T_Uzivatelia, so the pattern of creating a user with SessionTests.NewUser and querying the table afterwards is established. The delete handler behind btmZmazat in F_Uzivatelia probably still needs a look, to confirm that it checks for references before deleting and shows the "nie je možné zmazať" message. That code is outside this file.

I drive the real flow. The test opens the form from btnUzivatelia on the main window, refreshes with BT_obnovit, and focuses the row whose Login matches the new user. btmZmazat is a DevExpress bar item, but I don't call PerformClick on it. Instead I invoke the non-public OnItemClick through reflection, which is what a click raises. Ui.Answering replies "Yes" to the confirmation and "OK" to any notice, and it collects the texts it sees. To create the linked case I insert a T_Firmy_Kontakty row whose KodVyt is SessionTests.UserCode(login). The account code is what other tables reference, so that is the realistic link.

The theory pins down both branches. When the account is unlinked there is exactly one message, the confirmation, and the account is gone. When it is linked there are two messages, the second one contains "nie je možné zmazať", and the row remains. Counting the messages guards against an extra prompt or a missing warning. The final count of T_Uzivatelia rows by login confirms the actual outcome and not just the wording shown to the user.